In the raycast script, the variable that holds the raycast result is named `RaycastPrefab`. It is not a prefab; it is the hit record for the current frame, so the name misleads anyone reading the player-detection check. It should get a name that says what it holds, and behaviour should stay exactly as it is.

Each frame the script draws a green debug ray forward and casts a ray from the transform's position along its forward direction, up to 10000 units. If the first collider along that ray belongs to an object tagged "Player", it logs "Hit Player". The RaycastHit out-parameter is called `RaycastPrefab`, which suggests an asset to instantiate. It is actually just the struct that receives the hit information. Other scripts in the project have similarly misleading names, such as `BulletHolePrefab` for a spawned bullet, `Rotation` for a position, and `identity` for a 90-degree turn, and those are being cleaned up alongside this one.

I'm renaming the local to `Hit`. It is scoped to the method, so nothing outside it can refer to it, and the rename is purely cosmetic. The cast, its distance, the tag comparison and the log message all stay as they are. Verification is just that the script compiles and still logs "Hit Player" when a Player-tagged collider is the first thing the ray reaches.